The subject-parameter constructor used by the ANOVA regression code takes its last argument as an int. The base constructor takes a double, so any fractional value is lost before it gets there. It should take the value as a double and carry it through unchanged.

Today `AnovaRegressionSubjectParam` declares its last parameter as `int degreesOfFreedom` and casts it to double for the base constructor. The doc comment explains the int as a degrees-of-freedom count that is widened only because the base wants a double. As I read it, though, the base treats that slot as the encoding of the factor level. Requiring an int forces callers to narrow a value that need not be whole, and the comment misleads the next reader. So I declare the parameter as double and rewrite the comment to say what the value is.

Renaming the parameter would touch more than this fix needs, so I keep the name. The existing `(double)` cast becomes redundant but does no harm. Callers passing ints still compile through implicit widening. Any caller that casts a double down to int should probably drop that cast, which still needs a look. This ships with the two-way ANOVA parameter-order correction, so tests should pin down the balanced and unbalanced ANOVA tables against hand-computed sums of squares, F statistics and p-values.